Shop.SetBooster and the nearby spawn and weapon code are cluttered with explicit casts that the compiler does not need. Examples are (int) on booster counts, (GameObject) on Instantiate results and (float) on a radius. They make the code noisier and imply conversions that don't happen. Clean them up without changing any gameplay behaviour.

In SetBooster, each use of GetBooster(...).count is wrapped in an (int) cast. That happens when it is added to maxArmorHealth and bCount, and when it is multiplied into damageMulti. The cast only does nothing if count is already an int. I need to confirm the field's type on the booster class before dropping the cast. If count were a float or a long, removing the cast would change the expression's type and break compilation, or quietly change the arithmetic. Assuming it is an int, the behaviour stays the same. Armor still adds to its base. The x2 multiplier is still 2 × count, and the existing check still resets a result of 0 back to 1.

The same cleanup applies elsewhere. The generic Instantiate already returns a GameObject when it is passed a GameObject prefab, so the (GameObject) casts in GameController and Weapon can go. The (float) on radius in SphereCastAll is redundant if radius is a float, which probably holds but should be checked. No behavioural test is needed beyond compiling the project. A quick check that armor, grenade count and damage multiplier still come out as before for 0, 1 and several boosters would pin down SetBooster.